Selecting a material slot in the change-material pad panel has two problems. If the "equal" scale toggle was left on from an earlier selection, loading the new slot's horizontal and vertical scale can make one axis overwrite the other, so the sliders show the wrong stored values. And when the slot has no image URL, the loading spinner never goes away and the settings panel is never shown. Both axes should load as stored, and a slot without an image should still open, just without a preview.

When a material is selected, the panel sets `favrioutState`, sets `setState`, then fills `ScaleHorizonSlider` and `ScaleVerticleSlder` from each ratio of default size to current size, and only after that sets `EqualTog.isOn = false`. The comment beside that line already says the toggle is turned off so that loading one axis never overwrites the other, but it runs after both sliders are written. If the toggle is still on from the last slot, its mirroring is probably live while the values load, so one slider is likely pushed onto the other. The fix is to turn the toggle off before either slider value is written. I move the line and its comment up, just after `setState = true`. I leave the zero-size case alone here, because it is a separate issue.

In `ChangeMatNodeLoadSprite`, `CUserInterface.fnSetLoading("0")` and `SettingSetActive(CurSelectMat)` run only inside the `!string.IsNullOrEmpty(url)` branch. An empty URL skips everything, so the spinner raised in Open stays up and the panel never refreshes. I could move both calls below the if, and that would leave the download path as it is. I prefer to leave it untouched and add an else branch that makes the same two calls, and to reword the comment at the top to say what now happens.

Tests should cover two cases. First, open a slot whose width and height ratios differ while `EqualTog` is on, and check that each slider and its percent text keep their own value and the toggle ends up off. Second, open a slot with an empty URL, and check that loading is cleared and `SettingSetActive` runs for the current material.